Two places in the WebSocketServer customer handlers still build dsCustVend with a 'c' argument: the customer count and the paged customer fetch. The dataset type is moving to a parameterless constructor, so these callers no longer fit it. Update them so the server builds and customer requests keep working as before.

Right now both the customer-count path and the customer-fetch path build their dataset with new dsCustVend('c'). The character seems to tell the dataset whether it holds customers or vendors. Then the count path fills it through GlobalConnection.GetDataSet with uspCustomerGetAll, passing Prefix, RecordCount and FKUserID, and counts DS.Tables[0].Rows. The dataset is probably becoming a plain typed dataset with only a default constructor, so these two calls have to drop the argument. I could keep a compatibility overload that takes and ignores the char, but that would leave a dead parameter in place. Calling the default constructor is simpler.

The thing to check is whether the 'c' flag used to shape the schema. If it did, Tables[0] might now have different columns, and the customer-code lookups later in the fetch path could break. Any vendor callers that passed 'v' probably need the same update in other files. A test should confirm the count XML and the paged customer XML come out the same as before.